When a range contains only large values, such as thousands or millions, the list of available unit prefixes leaves out the plain unprefixed unit, so users cannot show those values in base units. The plain unit should always be offered for such ranges.

This method takes the largest and smallest absolute values of the range and turns them into magnitudes `high` and `low`. It then keeps every entry of `PrefixMagnitudes` between `Math.Min(low, high)` and `high`. For a range like 2000 to 5000, both magnitudes are probably 3, so only kilo survives and magnitude 0 is dropped. The base unit disappears only because the smallest value happens to be large, and I think that is arbitrary.

I plan to lower the floor so it is never above zero: `Math.Min(Math.Min(low, high), 0)`. The upper bound stays `m <= high`, so ranges made only of small values (`high` below 0) do not gain 0 and behave as before. The empty-result fallback is not affected. This assumes `PrefixMagnitudes` contains 0, which is probably true but still needs a check. A test should confirm that a range of thousands offers both 0 and 3, and that a range of milli values is unchanged.